The test harness that drives the AutoLisp window is fragile when something goes wrong. If a step fails and leaves a modal dialog open, disposing the harness cannot close the program. The UI thread keeps running, and the temporary folder may not be removed. A later test can then attach to the previous test's window, or answer that program's dialogs with its own queued replies. Failures also take minutes to surface because the waits are long. I want each test to get its own window and answer only its own dialogs. Cleanup should always end the program, and stuck steps should fail quickly.

Right now the constructor starts the program on the STA thread Potok. It then polls OtkritieFormi for the first undisposed FOknoAutoLisp. Nothing ties that form to this run. If an earlier test left its window alive, the loop can take it as Forma, and every later step drives the wrong program. I'll take a snapshot of the open forms before the loop and accept only an FOknoAutoLisp that was not already in it. That is simpler than trying to link forms to threads during startup, but it is not enough, because the snapshot is taken after Potok starts and may already hold the new window.

Dispose calls Zakrit inside Try/Finally. Zakrit clicks MnuExit through Na and then joins the thread. When a step has failed with a dialog still up, the click either never runs or the program refuses to exit. Zakrit then throws a timeout, Finally deletes the folder while the program may still hold files in it, and the thread leaks. I'll catch that failure, because the test has already failed and the original exception matters more. After that I'll loop for a bounded time: while Potok is alive, post Forma.Close with BeginInvoke and join for a short slice. The BeginInvoke sits in its own Try, since Forma can be Nothing or already disposed. Only after that loop do I dispose Otvetchik and delete Papka.

Closing the main form does nothing while a modal dialog owns the message loop. So the dialog watcher needs a shutdown mode. I'll add a Zakrivaem flag and set it at the very start of Dispose. While it is set, NaitiDialog answers a dialog again even if Otvecheno already holds it. Queued answers in Otvety are ignored, and everything gets Cancel. Any dialog that the harness answered once but that is still showing, or that reappears during the exit path, such as a save prompt, is then cancelled until the program ends.

The watcher also runs for every modal form in the process, not just this program's. It dequeues an answer from Otvety on the watcher's thread before it knows whose dialog it is. I'll move the whole answering step into a method that runs through F.BeginInvoke. That method first checks that the current thread is Potok and that F is still visible, and exits otherwise. Only then does it take an answer from Otvety, hook VisibleChanged to clear the form from Otvecheno when it hides, record the text from TekstDialoga, and apply the answer. A dialog from another program's thread then costs no queued reply and gets no Cancel from this instance.

The wait limits drop from 30 seconds to 15 for the thread join in Zakrit, and from 120 seconds to 30 for a single step in Na. The new cleanup loop is also bounded at 15 seconds. These should still be generous for normal steps but let a hung test fail within a reasonable time. If some step legitimately runs longer, that will show up as a timeout and need a look, so I'll check the slowest existing tests against the new figures.

Tests should pin down a few things. A step that throws while a message box is open must still let Dispose end Potok and remove Papka, and the step's own exception must be what the test reports. Two harnesses used one after another must each bind to their own window. Answers queued for one program must never be spent on a dialog owned by another thread. Normal closing through MnuExit should behave as before.